The mock game data is missing two objects that content needs to reference. The plain mage hood, separate from the Ashlands variant, is not registered as a helmet. The "Rock_3" destructible rock has no prefab entry and no renderer data. Code that looks either one up, spawns it, or renders it in previews or tests currently finds nothing. Both should be available like the neighbouring entries: the hood as a single-stack helmet with a hood visual, and the rock as a destructible object with a sensibly sized mesh.

The file keeps several parallel tables of known game content. One lists items with their ItemType and max stack. One lists prefab names with the component types they carry. A third gives, for each item or prefab, a child path, renderer type, shader name and a size vector for its visual. "HelmetMage_Ashlands" already appears in the item table and twice in the visual table, once for its "model" MeshRenderer and once for its "attach_skin/hood" SkinnedMeshRenderer. The base "HelmetMage" appears in neither table, and there is no rock with a Destructible component anywhere.

I'm adding entries to the existing tables rather than writing any special-case code, because the tables are probably what builds the mock objects. "HelmetMage" becomes a Helmet with stack size 1, matching the other gear. For its visual I only register the "attach_skin/hood" skinned renderer on "Custom/Creature" at the same 0.4 scale the Ashlands hood uses. I'm not giving it a separate "model" entry, so I should check that whatever consumes these tables copes with an item that has only the hood child. "Rock_3" goes into the prefab table with Destructible as its only component. Its visual is a "rock" MeshRenderer on "Custom/Piece", sized 6 by 4 by 6, since a boulder is much larger than the items.

A test should cover three things. "HelmetMage" resolves as a Helmet with max stack 1 and has a SkinnedMeshRenderer under attach_skin/hood. "Rock_3" carries a Destructible component and a MeshRenderer child named "rock" with the expected bounds and shader. The existing Ashlands helmet entries should stay unaffected, so two similarly named items don't collide in any lookup keyed by name prefix.